The data manager's leaderboard and player-count methods carry leftover locals that nothing reads: the result of each SQL count query is stored and never used, a table name string sits unused, and a query object is built and given a count setting but never sent. These produce compiler warnings and make the methods look as if they depend on that state. The doc comment on the level count even explains that the query object is thrown away. I want these methods trimmed to what they actually do, with their query text, callbacks and results unchanged.

Right now the two ranking lookups, the level ranking and the survival ranking, each run a count query through Bmob.Sql and assign the returned BmobQuery.ISql to a local named isql that is never read. GetLevelUserCount and GetSurivalUserCount do the same with their "select count(*)" statements. On top of that, both count methods declare a tableName string that nothing uses, and construct a BmobQuery, call Count() on it, and then drop it. The summary on GetLevelUserCount says as much: the BmobQuery is never sent, and only the count(*) statement matters.

The work happens in the Bmob.Sql call and its callback, not in the returned handle. Storing the handle adds nothing, so I can call Bmob.Sql as a plain statement and discard its result. C# allows this without any change in behaviour. The request goes out and the lambda still fires. The unused BmobQuery is probably side-effect free, since it is created locally and never passed to any find or count call. I still want to check the SDK to confirm that constructing it or calling Count() does nothing on its own before I remove it. The tableName strings are plain unused locals.

I could instead wire the BmobQuery into a real count request and drop the SQL statement. That would change how the counts are fetched and what the callbacks receive, and this task is only about tidying. So the SQL paths stay as they are, including the query strings. The comment above the level ranking query about _value being concatenated into the text and the parameter list staying empty also stays. The doc comment on GetLevelUserCount needs rewording so it no longer mentions a query object that will not exist. It should just say the count comes from a count(*) statement.

Beyond the shown hunks, other parts of the class or project probably hold the same assign-and-ignore pattern around Bmob.Sql or unused BmobQuery instances. I should grep for them so the warnings actually go away rather than only some of them. I also need to confirm that nothing else refers to these locals. They are method-scoped, so that is mostly a compile check.

For verification, I'd pin down that each method still invokes its callback with the same outcome as before. GetLevelUserCount and GetSurivalUserCount should still set dataErrorType to DataErrorType.Right before issuing the query, and should still report errors through the exception branch. The two ranking lookups should still fill TopTen and then issue their follow-up count. A build with warnings enabled should no longer flag unused variables in these methods.